Pooled prefab copies are created loose at the scene root, so they sit outside the level's world hierarchy. Objects that gameplay moves around should live under the level-specific world root, like other level content, so they move and are managed with the level.

Today PooledPrefab.InstantiateNewObject reuses an inactive copy if one exists. Otherwise it calls Object.Instantiate(Prefab) with no parent, adds a PooledPrefabReference pointing back to the pool, and records the copy in _objects. Fresh copies therefore land at the scene root. Anything the level does to its world root, such as moving it or handling its lifetime, probably never reaches these copies. The pool's users may also move them, so where they sit in the hierarchy matters.

My fix is to parent each newly instantiated copy to Singleton<LevelSpecificWorldRoot>.Instance.transform right after creation. I pass worldPositionStays = true so the copy keeps its world pose rather than reinterpreting the prefab's local pose under the root. Reused copies were already parented when first made, so only the creation path needs this. I also update the class summary to mention the level's world.

Two edge cases still need a look. If no LevelSpecificWorldRoot exists when this runs, the singleton lookup probably fails. If the root is destroyed with the level, pooled copies go with it, so entries in _objects may turn into destroyed references. A test should confirm that a new copy's parent is the world root and that its world position matches the prefab's.